In the outliers editor, the variable holding the outliers currently being edited is named `obj`. The name says nothing about what it holds. Give it a name that shows it is the current outlier set, so the editor is easier to read and maintain. Behaviour must not change.

The editor casts the incoming value `o` to an OutlierDefinition array with `as`, which yields null for anything else. It stores the result in `obj`. That variable is then used in two places. When a series with a domain is present, it goes to CustomOutliersEditor2 through `Set(ts.Domain, obj)`. Otherwise it is appended to the fallback dialog's `Outliers` list, guarded by a null check. The comments around it already speak of "the current set", but the name `obj` hides that. I'll rename it to `current` so the code reads the way the comments describe it.

This is purely a rename inside one method. The cast, the null check, both dialog paths and the ShowDialog handling stay exactly as they are. Every use of the old name in the method has to be updated, including the one inside the AddRange guard, or the method won't compile. No new test is needed. Existing tests, or a quick check that both dialogs still open with the current outliers, are enough.